The edit flag enums for V5Dev and DataObjectV50 now use a shared set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The v5211toV50 edit flag converter still refers to the old members, such as NewData, UnKnown, ManualUpdate and AutoCompleteCreate. It needs to translate each V5Dev flag to the V50 flag of the same name under the new set. Otherwise the converter does not match the enums, and device edit state is not carried correctly when V5 data is migrated to V50.

The converter's Select Case on objEditFlag maps each V5Dev.Common.CEnumDefine.EEditFlag member to the DataObjectV50.Device.Common.CEnumDefine.EEditFlag member of the same name. It covers seven members: NewData, UnKnown, Update, Delete, ManualUpdate, AutoCompleteCreate and AutoCompleteUpdate. The comment above the Select states the contract. Mapping is by name, not by numeric value. Any value without a Case falls out of the Select, and the function returns the zero value of the V50 enum. The other version converters (V40 to V5211, v422 to V5211, V5211 to V512s, and v5211toV32) are moving to the same seven names. So the enum definitions have probably been renamed to this common vocabulary, and this file has to follow or it stops matching them.

I keep the name-for-name Select and do not replace it with a numeric cast. The comment makes name-based mapping the rule, and a cast would silently depend on both enums keeping the same ordinal layout. I also do not try to carry old meanings across, for example turning the old Update into Modified. Each case simply pairs the same-named member on both sides, in the order Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate. The old and new sets both have seven members. Still, I should confirm that both enums now define exactly these seven names. If the V5Dev side has an extra member, it takes the fall-through path and returns the zero value. I am not adding a Case Else here. That keeps the change limited to the renaming.

Beyond the sibling converters, I still need to check any callers or persisted data that rely on the old member names. A test should pass each of the seven V5Dev flags and assert that the result is the same-named V50 flag.